The page control has two problems. First, closing the first tab leaves no page active, even though other tabs remain, so the user sees an empty control until they click a tab. It should move to the page that now comes first, and show nothing only when the last page is closed. Second, the owner can set ActivePage only on the first render. A new ActivePage passed later is ignored, so a parent cannot switch pages from code. A page the owner passes later should become the active page.

Right now `HandleCloseClick` finds the active page in `Pages`, removes it, and picks `Pages[index - 1]` when the index is above zero. Otherwise it picks null. That is why closing the first tab leaves nothing active while other tabs are still open. `ActivePage` is copied into `_activePage` only in `OnInitialized`, so any value the owner passes afterwards is dropped. For the close case, I replace the null fallback with `Pages.FirstOrDefault()`. That gives the new first page, or null when the list is empty. Then I update the doc comment to match.

For the parameter, I can't just copy `ActivePage` on every parameter set, for example in `OnParametersSet`. An owner that doesn't bind the value re-renders with the same stale page and would undo a tab the user clicked. So I keep `_ownerActivePage`, the value the owner passed last, and override `SetParametersAsync`. When the parameters contain `ActivePage` and it differs from `_ownerActivePage`, it becomes both the owner value and `_activePage`. A page chosen inside the control stays active until the owner passes a different page. One catch: if the owner passes the same page it passed before, after the user switched away, nothing happens. That seems acceptable for now.

Tests should check two things. After closing the first page of the demo, the tab after it is active and its content shows. A `PageControl` rendered without `ActivePage`, then re-rendered with its second `PageSheet`, marks that tab `isActive` and shows its content. The existing check that closing the only remaining page leaves no tabs should still pass.